Relationship getters that load related business objects through GetObjectFromTable each pass their own ObjectContext.LoadRules value, such as SingleRow. That makes related objects load inconsistently from one entity to the next. Every relation lookup should use the single preferred load rule so loading behaves the same everywhere.

In this file, two relationship getters resolve a foreign key: one for ListFilter and one for UserPRM. Each checks the relation key against DBNull and then calls Context.GetObjectFromTable with ObjectContext.LoadRules.SingleRow. Across the project, similar getters pass a wide spread of rules, including Clone, Http, ReadCommitted, PreferDatabase and combinations of flags. The result is that what a related object looks like depends on which getter happened to fetch it. I want all of them on LoadRules.Preferred, which some code already uses. The alternative is to reason out a correct rule for each relation, but that keeps the divergence alive. Standardizing gives one predictable behaviour.

The DBNull guard and the null return stay as they are. Only the rule argument changes, so every call site across the entities has to be touched in the same pass. One FinancialCenter call currently ORs Preferred with IgnoreFilter. Replacing it with Preferred|Preferred drops IgnoreFilter, and that loss probably needs a look. Tests should confirm that ListFilter and UserPRM still resolve through the relation key and that a DBNull key still yields null.